Two audio bugs need fixing. A sound pre-cached ahead of time, as the results screen does with "heart", does not play immediately when it is later requested. Music that is stopped while a delayed start is still pending can start up anyway. A pre-cached sound should play right away, and stopped music should stay silent.

In SoundPlayer, the load-complete handler only plays a clip that has a matching PlayList entry and loaded in under 0.5 seconds. Nothing caches a clip that was only pre-cached, or one that came too late, so a later Play probably has to load it again. I will add the clip to Cache in that handler when AutoUnloadClips is off and the clip is not cached yet. Play already caches what it plays. When a free source is reused with auto-unload on, the code unloads the source's old clip without checks. It must skip that when the old clip is the clip about to play or is still playing on another source. In StreamedMusicPlayer.Stop, fadeInTime is cleared only on the fading path. An immediate stop leaves the fade-in pending, and the music comes back after its delay. I will clear it on both paths. Update should also end a leftover fade-out even when ActMusic is none.

The test should pre-cache "heart", wait briefly, play it, and check that an audio source exists for it at once. It should then set MusicPlayer.Volume, because an earlier test may have muted it. Next it plays the in-game music with a 0.5 delay, stops it immediately, runs two seconds, and asserts the source is not playing.